The download phase already fails cleanly when a module's download itself fails. Two other failures need the same handling. One is a downloaded module package that cannot be extracted. The other is a manual folder that cannot be created, for example because a plain file sits at that path. In both cases the phase should end in Fail and show only the download-failed message. A module that did not extract should stay marked as still to download, so a later run tries it again.

The existing download test covers a failed download. It checks that the phase returns PhaseResult.Fail, that Resources.ErrorDownloadFailed is the only message, and that DriverA stays at pstate_0_to_download. Two later steps are probably not held to that standard yet: extracting the fetched package, and creating the folder at AppInitialPath.MY_MANUAL_FOLDER_PATH. The download phase needs a look to see how an extraction error or a folder-creation exception reaches the phase result. A bad extraction should not move the module's status forward. A folder that cannot be made should not throw or end as a partial success. Both should end in the same failure the user already sees for a failed download.

I am pinning this down with two tests built like the existing one, using the same setup: the project is saved at Prjst08Download with the other modules done, and it runs through the shared download helper. For extraction, I point DriverA's entry at a broken executable through EditProcessTable. I tag that test with the "Process" / "Own" trait, because it probably runs an external process. It asserts Fail, the single message, and that DriverA is still to download. For the folder, I write a file at the manual folder path so that directory creation must fail. That test asserts Fail and the message only.